Queries on a database layer that has pending edits return wrong results. A feature that was edited but not yet saved comes back twice, once from the table and once from the edit cache. A deleted feature still comes back from the table. An inserted feature without a geometry breaks bounding-box queries. Setting a feature-ID filter a second time adds to the old filter instead of replacing it, and an empty list does not clear it. A table whose coordinate system is unknown locally gets no coordinate system when its SRID was not given. Queries must reflect the edits exactly once.

Today the read paths walk the table rows and, for each oid, fill the row from `_Cache` if the cache has it, or from the reader otherwise. Later they walk the cache's own edits and emit every item that is not a Delete. So an edited feature is emitted twice: once in the table pass, filled from the cache, and once in the edit pass. A deleted feature also still appears in the table pass. The fix is to skip any oid that is in `_Cache.ListaEditados` while reading the table, both in the batch loop that builds the `FeatureDataTable` and in `FastRead`. That makes the edit list the only source for edited features and drops deleted ones entirely. I could instead filter duplicates in the edit pass, but that would not remove deleted rows. Skipping at the table read handles both cases with one rule.

In `FastRead` the reader is consumed with a single `if (fastReader.Read())`. Skipping a row there would return false and end the stream early. So it has to become a loop that keeps reading until a row is actually produced or the reader is exhausted, hence `while (!retorna && fastReader.Read())`. When no table row is produced, the code probably falls through to the cache enumeration as before. I'll do the same in the other providers so they behave alike.

The by-ID read that returns WKB takes the geometry from `fastReader.GetValue(fastidxShape)` after `FastRead` succeeds. An edited feature now comes only from the cache, and by then the reader may already be past its rows. So for an oid in `ListaEditados` I take `fdr.Geometry.AsBinary()`, or null if there is no geometry. In the edit pass with a bounding box, an inserted feature may have no geometry yet. `item.Geometry.GetBoundingBox()` would then throw on a null geometry, so the check needs a null guard first. Such a feature still shows up when there is no bbox.

`FastCloseQuery` resets the connection, reader and bbox, but not `fastFDT` and `fastreferencia`. A second streamed query with a different column list probably reuses the old table and column mapping. Both should be cleared on close.

`SetFeatureIDFilter` only appends to `_FeatureIDFilterClause`, so a second call keeps the old IDs, and an empty list leaves the previous filter in force. Resetting the clause to null at the start makes each call replace the filter, and an empty list then means no filter.

On open, the srtext fallback queries `spatial_ref_sys` with `this.SRID`. When the layer info was built without an SRID, as the export's destination dialog does, that value is not the table's real SRID. I'll declare `coordsys` before the queries, seeded from `this.SRID`, and let each query that reads the SRID overwrite it. The fallback then uses what the database reported.

Tests should pin down several things. Two streamed queries with different columns each read correctly. A second feature-ID filter replaces the first, and an empty list clears it. After moving and changing one feature, deleting another and inserting one without a geometry, the select and streamed queries each return every feature once, with the edited values, without the deleted one, and with the new one present. A PostGIS table in a coordinate system missing from SRID.csv, opened without an SRID, should report that system's name from `spatial_ref_sys`.